In the generated scene, the free gift panel's chip bundles and the scoreboard audio source are wired wrongly. The chip bundle group is looked up as a separate scene object, then reparented under the free gift panel and force-activated after the fact. The scoreboard audio source is also aliased onto the "chips" object. The chip bundles should be taken from the gift panel's own hierarchy, keeping their authored activation state. The scoreboard audio should no longer be redirected to the chips object.

Right now the alias table maps "scoreBoardAudioSource" to "chips". That means anything that asks the kit for the scoreboard audio source gets the same object that "chipsScore" and "printerChipScore" already resolve to. That is probably a leftover mapping that makes the scoreboard share or clobber the chips object, so I'll drop just that pair. I'll keep the "scoreBoard" → "ScoreBoard" alias and the rest of the table. Dropping it changes what kit.Get("scoreBoardAudioSource") resolves to, so I still need to check how the name is used elsewhere.

For the free gift panel, the code currently fetches "ChipBundles" through kit.Get and collects 76 "freeChip" children from it. Afterwards it calls SetParent onto the gift transform and then SetActive(true). That treats the bundles as a loose object that has to be moved into place. The cleaner fix is to find "ChipBundles" as a child of the gift panel with SceneKit.Obj(..., gift.transform). The 76 children then come from the panel's own hierarchy, and I can delete the reparent and forced-activation lines entirely. I'm not patching the reparent order, because the bundles should already live under the panel. The edge case is that SceneKit.Obj has to find "ChipBundles" under gift. A test should check that the scene builds, that coins.freeChips has 76 entries whose parent chain leads to freeGiftPanel, and that ChipBundles keeps its authored active state.